The test suite does not yet cover how much a heal restores. I want a test that fixes the heal rule: a skill's power plus the caster's INT, and nothing at all for a skill with no power. That way a change to the heal calculation gets caught instead of silently changing battles.

The Rules test class already calls game methods through the reflection helper Call, so I can use it to reach heel_hp_damage_get on a fresh gameSystem.GameLib. From how the Magic menu's casts behave, ヒール (skill 1) has power 10, and a caster with INT 8 heals 18. That points to power plus INT. I want the test to pin three cases. INT 8 with skill 1 should give 18. INT 0 with skill 1 should give 10, which shows the base is the skill's power alone. INT 8 with skill 0, a skill without power, should give 0, which shows INT is not added when there is no power.

The third argument is passed as 0 in every case. Its meaning is unclear, so I leave it alone rather than guess at it. The results are cast to int because Call returns object. Nothing outside the test class needs to change. The trailing braces of the static Game helper class end up merged onto one line, which is only layout.